The member form no longer builds after the project's member type collection stopped offering index access. Picking a member type in the form's drop-down must still assign the right type id to the edited member, so members keep getting the type the user chose.

When the form saves, it reads `MemberTypeDropDown.SelectedIndex` and uses it as an index into `RenraNexProject.ActiveProject.MemberTypes` to get the `Id`. The collection behind `MemberTypes` is probably now exposed as an enumerable or interface-typed table rather than a list, so the indexer is gone. The connection-type commands hit the same problem with `connectionTypes[index]`. I'll switch to LINQ's `ElementAt`. It keeps the positional meaning the existing comment depends on and avoids copying the collection into a list. I still need to check that `System.Linq` is imported in this file. I'm also marking `MemberForm` partial so the class can be extended from another file.

`ElementAt` may walk the sequence, but member type counts are small. Its exception for a bad index is `ArgumentOutOfRangeException`, and that case includes an unselected drop-down (-1), the same as before. The real risk is enumeration order. It has to stay stable and match the order the drop-down was filled in. A test should confirm that choosing the nth entry sets `MemberTypeId` to the nth type's id.